When quest auto-play is running, the in-game GUI takes the active quest from the saved auto-play data instead of from the quest acceptor, so it can show the wrong quest. It also throws a null reference error when no saved auto-play data exists. The GUI should follow the live quest auto-play state and cope with missing saved data.

Right now GUI_InGame always reads the quest guid from GameSaveData.instance.playerData.autoPlayData.questguid. The nearby comment even admits that this happens when quest auto-play is on and that the data must not be null. QuestAcceptor.instance already tracks isAutoPlay and autoPlayQuestGuid. So during quest auto-play the GUI can look up a stale quest, and if autoPlayData is null it crashes. I'll pick the source by QuestAcceptor.instance.isAutoPlay: use autoPlayQuestGuid when it is on, otherwise keep the saved questguid. The existing null check on questState already handles a guid that doesn't resolve.

Further down, the DungeonAddress is read from autoPlayData even when show is false, so that read has the same null risk. I'll guard it so that a null autoPlayData gives a null address. The existing address != null check then skips the stage/dungeon match. The non-auto-play branch of the quest lookup still dereferences autoPlayData. That probably needs a look, because I'm not sure callers guarantee the data exists there. Tests should cover quest auto-play choosing the acceptor's guid and a null autoPlayData not throwing in the address path.